Two mini-games misbehave in cases our tests never reach. In Majong, when only one tile is left open, the game should retire it and bring a spare tile from the bottom layer into play with the same type, so the player can still pair it and finish. In Bang, a "0" digit in a pattern should leave a gap rather than spawn a target. A target tapped while it sinks should give back its place only once, so the next target can use that place. We need tests that pin all three behaviours down and fail if any exception is logged along the way.

The Majong rescue path in the controller is broken today. When activeChips has one entry, it collects the layer-0 chips with GetComponentsInChildren without the include-inactive flag. It then searches that list for a chip that is not activeSelf. Every chip the call returns is active, so Find gives null and ChangeTypeS throws. That call is also wrong in itself, because the spare has not run its Start yet. The fix is to include inactive children and set the spare's sprite so that Start reads the type from it. The controller must also be wired up, the per-layer counts moved from one layer to the other, and the finished chip dropped from the snapshot before open and blocked chips are worked out again. The shuffle loop has a separate fault: with an odd count, Random.Range(1, 1) returns 1, which is out of range. The loop should stop once one chip is left.

The test scene cannot reach this path at all. Empty "." slots are inactive tiles with no SpriteRenderer or collider, and the board layout is a private readonly array. In the host scene, empty slots should be built like any other tile, with type chip_0, and only then deactivated. MajongLayers should become a public static field so a test can supply its own board. The test board, ". B5 . ." under "T1 S5 U1 .", leaves S as the only open tile once T and U are cleared. After that the spare should show chip_5, Layer0 should list "empty B", Layer1 should be empty, B should be white because layer 0 is now the current layer, and clicking the spare and then B should set LevelCompleted. The test must restore the board in a finally block so later tests get the default layout.

In Bang, a target whose collider is off has been tapped and has freed its place already. When its sink finishes it calls FreePlace a second time, which probably frees a place that a new target now holds. The fix is to guard that call on the collider being enabled. Move also divides the Speed field in place, which changes the hold time and every later move. It should divide its local speed parameter instead. The skipped "0" digit is probably handled in the controller; the test should check it either way.

For the Bang test I'll use pattern 102 and check that only pear and apple are under Bang/Targets. Then I'll reduce Positions to a single place with PatternTime 1, tap the apple during its hold, and check that the next apple ends up alone in that place. I'll also add a small check that completing a tile that no tile has as a neighbour still marks it completed.

I need two helpers. Caught runs a body in process with Engine.Log redirected into a list and puts the old logger back in a finally block. Children lists the names of active children under a path. The assertions then say there is no "Exception" in the log, and for Majong also no "couldn't".